A DataGridAYTTextBoxColumn built with a PropertyDescriptor does not keep that descriptor. Because the column ignores the descriptor it is given, it is not bound to the intended property. Constructing it with a descriptor should bind it like a standard DataGrid text box column. This applies to both copies of the class.

Today the three-argument constructor, DataGridAYTTextBoxColumn(PropertyDescriptor prop, string format, bool isDefault), sets xMargin, yMargin and the other fields, but it never passes prop to the base class. The doc comment says so itself: every constructor ends in the three-argument one, which ignores prop and isDefault. The other constructors chain into this one, for example the parameterless one through this(null, null). So every way of building the column ends without the descriptor, and the base column is probably left with no property descriptor. The fix is to chain to base(prop). The descriptor then reaches the base class before the body runs.

I will make the same change in the second copy of the class so the two copies stay the same. I will also correct the comment, which should now say that only isDefault is ignored. Passing null through the default constructor should still work, but that needs a check against the base class. A test should construct the column with a descriptor and assert that the column's PropertyDescriptor is that descriptor.